On the Peplum dress, the front dart buttons do nothing to the draft. Whichever princess seam the user picks, the pattern always comes out as the Armscye Princess front and back. Picking Shoulder Princess, Neckline Princess or Princess Panel should draft that seam's own peplum pieces, which must still close properly. Otherwise users get a style they did not choose.

In modPatterns the "Peplum" case always calls PeplumArmscyePrincessFront and PeplumArmscyePrincessBack. It never reads udtStyle.FDarts, so the dart button choice is ignored for this style. I mean to branch on FDarts inside that case. Button 8 goes to the Shoulder Princess pair, 12 to Neckline Princess and 13 to Princess Panel. Every other value, 9 included, keeps the Armscye pair, so existing Peplum drafts stay as they are. The mapping is written into a comment so the numbers can be traced later. The Shoulder, Neckline and Panel peplum routines have to exist, or be written, before this compiles. I still need to check that they draft closed pieces.

The test loads the women's chart, opens Dresses and picks Peplum. It clicks button 9 and records the front lines as the Armscye baseline. Then for buttons 8 and 13 it checks that pieces 100 to 104 are closed and that the front lines differ from the baseline. Button 12 is left out of the test for now, though it probably deserves a case too.